The print-text settings class exposes two properties with inconsistent casing: `TwoLinetext` and `ExtraTextPoS`. Every other member follows normal PascalCase, so these two look like typos. They make the code harder to read and easy to mistype, and they show up in the print page handler as well. They should read `TwoLineText` and `ExtraTextPos`, and every reference should follow. Nothing about how the settings are read from the profile, shown in the dialog, or drawn on the printed page should change.

Right now the dialog class loads "Extra Text X,Y" from the printer settings profile, splits it on a comma, and stores the pair in `ExtraTextPoS`. If there are not exactly two parts, it falls back to `Point.Empty`. It then sets `TwoLinetext` to true when the text is not the timestamp marker and `ExtraText1` is non-empty. Both names break PascalCase in the middle: a capital S on Pos, and a lowercase t on text. `NoExtraText`, `TimeStamp` and `ExtraTextOrigin` next to them are cased normally, so the odd two are probably just slips that never got fixed.

I'm doing a plain rename and not adding new properties or aliases. Both are `internal` with private setters, so every caller is inside this assembly and a rename updates all of them together. Keeping the old names as forwarding properties would only keep the inconsistency alive. The print page handler is the main consumer. It reads `TwoLinetext` to decide whether `ExtraText1` becomes the time line. It also uses `ExtraTextPoS.X` and `.Y` in both the BOTTOM and non-BOTTOM drawing branches, and a comment there mentions the old name too, so that comment changes as well. I still need to search the project for any other references.

Behaviour must stay exactly the same: the same parsing, the same `xBox`/`yBox` values, and the same drawing offsets. A good check is that the project compiles and that a test with a saved origin and X,Y pair still loads the same spinner values and draws text at the same coordinates.